This file no longer builds: the DXF importer class and its import method it calls now go by different names in the project. The text-encryption and password-hashing helpers probably no longer resolve under the names the file uses either. The file should compile again with opening a .dxf file working exactly as before.

When the file name has a ".dxf" extension (compared in lowercase), the load path builds the DXF importer with two null arguments. It then calls its import method with filename, _f132f_, 4.00, true, true, false. If that yields nothing, and for any other non-null filename, it falls back to new FTCircuit(filename, _f132f_). The importer type and method are now called _c1e0_ and _f3c63_, so I point the call at those names and keep the arguments, the extension check and the FTCircuit fallback unchanged. The file probably still refers to TextCrypt and PasswordHash, which I should confirm, so I alias them to GalriVia.AesCrypt and GalriVia.HashHelper instead of rewriting every use. Other files use the same aliasing approach, for example Win32Functions and MeasuringChannels.

Other callers of the old importer names still need a look. A test should pin down three things. First, a .dxf file, including one with an uppercase extension, goes through the importer. Second, a null result from the importer falls back to FTCircuit. Third, a null filename skips both.